On the leave application list, the row checkmarks drift out of sync with what is actually selected. Rows toggle between ok.png and none.png each time the selection is refreshed, so an already-checked row can flip back to unchecked. The action buttons then fade in or out wrongly. Separately, the Reason label in each row card lands in the wrong grid cell and overlaps other fields. Checkmarks should always reflect the current selection, and the reason should show in its own cell.

Both selection handlers loop over ApplicationList. For every row whose LvAppCode is in selectedEmp, they flip CheckSelect between "none.png" and "ok.png". That flip depends on the row's previous state, not on membership. If a row is already checked and the handler runs again, the row unchecks even though it is still selected. Rows that have been taken out of selectedEmp are never reset at all. The opacity check that follows counts rows showing ok.png, so the action buttons inherit the same error. I'll make the assignment declarative in both places: ok.png when the code is in selectedEmp, none.png otherwise. Every row is then rewritten on every pass, and running the handler twice gives the same result. A test should select, reselect and deselect rows, then assert each row's CheckSelect and the visibility of the buttons.

In the row template, reasonLabel is added to the grid with no position, so it defaults to the first cell and overlaps whatever is already there. I'll place it at column 1, row 3. That probably fits the layout of the other labels, but I still need to check the grid's row and column definitions.